The item-registration code across these plugins uses variable names that don't match what they hold: gockup, phoneInfo, ScrpItem, PCores, object3, LCsamyangPref. They mislead anyone reading or copying the code. The loaded items and their terminal nodes should carry names that match their items.

In the gochu plugin, the TerminalNode that supplies the shop's info text ("This is gochu") is held in a local called gockup. That name is unclear and says nothing about its role. The node is passed as infoNode to Items.RegisterShopItem, with price 1000 and null buy and confirm nodes. I'm renaming it gochuInfo, which matches the node's purpose and the bananaInfo name I'm using in the banana plugin. The other plugins get the same treatment: ScrpItem, PCores, object3 and LCsamyangPref become <name>Item, and phoneInfo becomes bananaInfo.

This is a rename of locals only. Each new name must replace the old one at every use within its method, or the build breaks. Nothing else changes: display text, the clearPreviousText setting, prices, rarity weights and asset paths all stay as they are. There is no runtime behavior to test. A clean compile is the check, and after that the shop entries and scrap spawns should still behave as before.